The HID channel code decides which transport path to use for each outgoing command (boot path or custom path) from a bare integer: 4, 5 or 0. Those same numbers also appear elsewhere with unrelated meanings, such as response status codes. The result is that the builders and the dispatcher are hard to read and easy to get wrong when someone adds a new command. I want every place that marks a command's packet type to say which kind it is by name. Behaviour on the wire and the routing of every existing command must not change.

Each factory method in this file builds an SHChannel, fills in m_Custom_config, sets CMD and isSave_Custom_config_Pointer, and then sets cmd_packet to a literal. The custom-channel commands use 4. These are the SH_CHANNEL_CMD values such as READ_CUSTOM_CONFIG, WRITE_CUSTOM_CONFIG, SET_REPORT_EN, SAVE_GAMEPAD_CONFIG, GOTO_BOOT, APPLICATION_VERSION, UPDATE_DONGLE and JIEJI_DONGLE_VERSION. The boot-channel commands use 5. These are the SH_BOOT_CHANNEL_CMD values: GET_GAMEPAD_INFO, READ_FLASH, ERASE_FLASH, WRITE_FIRMWARE, WRITE_FLASH, GOTO_APP and PID. UPDATE_CALIBRATION and UPDATE_CALIBRATION_END use 0. The dispatcher in baseSendSHChannel reads the field back. It sends 5 to baseBootChannel, and it sends both 4 and 0 to baseCustomChannel.

The problem is that nothing ties those three numbers together or explains them. The number 4 also shows up in the response handler, where custom_header.cmd == 4 means a custom response succeeded. The number 0 and the number 5 mean boot-OK and custom-error there. So the same literals carry two unrelated meanings a few files apart. Anyone reading "cmd_packet = 4" next to "cmd == 4" could fairly assume they are linked. They are not.

I'll introduce a small CMD_PACKET enum with CMD_PACKET_CUSTOM, CMD_PACKET_BOOT and CMD_PACKET_NONE. The values must be exactly 4, 5 and 0 so the field keeps the same contents. I'll assign the field through an (int) cast, because cmd_packet is compared as an integer in the dispatcher. Changing the field's type to the enum would be tidier. But it would touch every reader of cmd_packet, some of which I still need to look at, so I'm keeping it an int for now. The dispatcher gets the matching named comparisons. The response side gets its own names from CUSTOM_CMD_E and BOOT_CMD_E rather than reusing the packet enum, which makes the separation between the two meanings explicit. The related magic numbers in that area are already being named from SH_CHANNEL_CMD: the read/write exclusion in isSendCustom with 1 and 2, and the calibration match with 54 and 56. Those only stay correct if WRITE_CUSTOM_CONFIG, READ_CUSTOM_CONFIG, UPDATE_CALIBRATION and UPDATE_CALIBRATION_END really equal those numbers, and I should confirm that.

One edge case is the calibration pair. It uses the "none" value, yet it is still routed to baseCustomChannel. I'm keeping that routing as is and only naming it. Whether NONE deserves its own path is a separate question. JIEJI_DONGLE_VERSION casts CMD to ushort where every other method uses byte. That is unclear but harmless, and I'll leave it. Each method is self-contained, so there is no ordering concern. I do need to check each one carefully so that every boot command gets BOOT and every custom command gets CUSTOM, since a slip there would misroute silently.

Beyond this file and the dispatcher, I should search the rest of the project for other comparisons or assignments against cmd_packet that still use 4, 5 or 0 and convert them too. Otherwise the enum gives a false sense of completeness. The 311 and 313 literals in the channel-removal code have no named counterpart yet, so they probably stay as they are for now.

A test should pin down that every factory method produces the same cmd_packet integer as before: 4 for each custom builder, 5 for each boot builder and 0 for the two calibration builders. It should also check that the enum members have those exact values. A second check should confirm that baseSendSHChannel routes a channel from each factory to the same base method it used before.